Sending on a named pipe and closing pipes can happen at the same time from different threads. Both touch the shared list of thread/packet pairs with no coordination. Concurrent sends and closes should leave that list consistent, with every thread still paired with its packet.

Today the send path builds a Packet and a Thread named after the pipe, then appends the thread and the packet to the static _Threads_Packets ArrayList as two separate Add calls. Close walks that list in steps of two, and the comment there says that stride depends on the pairing. Close collects matches into removePackets and then removes each one from _Threads_Packets. Nothing serializes these paths. An ArrayList is not safe for concurrent mutation. Worse, a Close loop or another sender can run between the two Adds, and from then on the list is misaligned, so every later pair is read wrongly.

I will take a lock on _Threads_Packets itself. I will hold it around both Adds so each pair goes in as a unit. In Close I will hold it across both the scan and the removal loop, so nothing changes the list between finding pairs and removing them. The t.Start() call stays outside the lock, so a thread is not started while other callers wait on it. A test should run many concurrent sends and closes and then check that the list length is even and that positions alternate between thread and packet.